The limiter page reports the wrong channel. When I request limiter view data for one of the first eight channels, the parameters come from the swapped limiter slot, which is what we want: channel 0 shows output 4, as the output page does. But the channel number handed back to the page is also the swapped one, so the page thinks it is on a different channel than the one it asked for. The channel number it gets back should be the one it requested.

GetLimiterViewData maps the requested channel to a limiter slot. Channels below 4 go up by 4, channels 4 to 7 go down by 4, and 8 and above stay as they are. The trouble is that it does this by overwriting the chanNumber parameter itself. Every later use then sees the slot instead of the request: the bounds checks on Limiter, InputSource and Output, the indexing, and also the ChanNumber field of the returned LimiterViewData. So a page asking for channel 0 gets Limiter[4] and the alias of entry 4, which is right, but it is told it is on channel 4. Anything that keys off ChanNumber afterwards, probably channel selection or write-back, is then off by four.

The smallest fix is to compute the slot into its own local, limiterNumber, and leave chanNumber alone. The bounds checks, the Limiter lookup and the alias lookups in InputSource or Output all use limiterNumber. The returned ChanNumber keeps the caller's value. I am keeping the swap itself, since the GEQ and limiter pages are meant to show output 4 first. I am also adding a using alias, Configuration, for Tiger.bas.Configuration, probably to settle a name clash in this file. Callers that read ChanNumber from limiter data may still need a look in case they compensate for the old value.

A test should load the default topology and request limiter data for channel 0 on the Out side. It should assert that LimParam is the same object as Limiter[4] and that ChanNumber is 0. A channel at 8 or above should map straight through to its own slot.